The helper on BRepOperation that checks whether an edge has a given vertex as one of its endpoints is called `cra`. That name says nothing about what it does. Every call site in the edge-matching predicates is hard to read and review because of it. Give the helper a name that states its meaning, and keep its behaviour exactly as it is today.

`BRepOperation.cra(edge, vertex)` returns true when `edge.Vertex1` or `edge.Vertex2` equals the vertex passed in. The predicates here use it together with face-pairing checks. `fte` tests against `topVertex` and the two `cylinderFaces`. Two other predicates test against `fto.topVertex` or `fto.bottomVertex` and `fto.sideFaces[sideIndex]`, also requiring `edge.Curve3D is Line`. It is unclear what `cra` stands for, so a reader has to jump to the definition to learn that it is an endpoint-incidence test. I am renaming it to `EdgeTouchesVertex`. I am not inlining the two comparisons at each caller, because that would spread a duplicated expression across three or more sites.

The rename covers the declaration in BRepOperation and the three calls here. Any other callers in the project still need a look so the build stays green. The parameter is still called `topVertex` even though callers also pass a bottom vertex. I am leaving it alone to keep this a pure rename. Nothing about logic, equality semantics or null handling changes, so existing tests on these predicates should pass unchanged.